After a boss win, the Victory screen shows the wrong area name and the wrong boss exp and gold. The panel should show the area and rewards of the team's mission as the game records it once the fight ends. Players then see what they actually earned and where they are.

Right now `render` takes the `lastMission` argument from its caller. It uses that value for `missionTxt` through `TableMission.getArea`, and for the exp and gold lines through `getBossExp` and `getBossGold`. That argument does not match the mission the team data holds after a boss win, so the panel shows the wrong area and rewards. The authoritative value is `AppGame.app.data.team.teamMission`. I will read that and use it for all three lookups. Fixing each caller instead would spread the fix around and could drift again.

I still assign `this.lastMission` from the parameter, because other code in the class may depend on it. That needs a look before I touch it. The award-item list built from `result.AwardItems` stays unchanged. A test should win the first boss, wait for `Victory(Clone)`, and assert that `teamMission` is 2 and that `missionTxt` reads "Forest2". Ideally it should also check the exp and gold lines against the table values for that mission.